Three behaviours are wrong today. On a machine whose culture uses a decimal comma, such as German, the spawn rates and the power-up and boost stats are misread from the data files, so the game plays differently depending on locale. A shield whose strength is used up exactly, for example two hits of 50 against a strength of 100, stays active with nothing left in it. And an AI rider's left side sensor treats ramps and rails the other way round from its right sensor. All three should behave consistently, and the rule tests should pin that down.

StatManager.LoadGameplayStats reads spawnEnemyRate, spawnJumpRate and spawnTrapRate with a bare float.Parse, and its own comment admits this depends on the current culture. Under de-DE, "2.5" is not read as two and a half, because the comma is the decimal mark there. PowerupManager and GyroManager have the same problem: they read duration, stat1 and coolDownValue with Convert.ToSingle and no format provider. The data files are written with a decimal point, so I pass CultureInfo.InvariantCulture at every read. I am not changing the process culture, because the player's locale should still apply to anything shown on screen. Run.Start has to reset CurrentCulture to invariant before it calls the prepare callback, so each test starts clean and can still opt into another culture. The spawn-rate rule then starts the game under de-DE and expects 2.5, 0.5 and the trap rate cut to a whole number.

In ShieldDamaged, the shield only breaks when stat1 drops below zero, so damage that exactly uses up its strength leaves it alive at zero. The check becomes <= 0. The old code also set duration to -1 and waited for Update to drop the shield from activePowerups. If a new shield was picked up before that Update ran, the replacement could be dropped. Removing the shield from activePowerups right away, before DeactivatePowerup, avoids that. The health rule then uses two hits of 50 instead of 60. Health must still read 100 and the shield must be gone. A following hit of 30 should reach the player's health.

For the side sensors, the right-sensor rows already give the intended rule: touching an obstacle_ramp on the right leaves the priority at None, and touching an obstacle_rail on the right sets RightObstacle. The left-sensor rows currently expect the opposite pairing. That is probably what the AI's left-sensor handling does today, and it needs correcting there. I am changing the expectations so the left side mirrors the right: a ramp entered from None keeps None, and a rail entered from None gives LeftObstacle. The rows that involve a wall or an existing priority stay as they are.

Beyond these rule tests, the job-level Boost test should run under de-DE as well. It should check that level 2's fractional cooldown is read correctly, using the cooldown slider's fraction after one second. These tests should fail against today's code and pass once the reads, the shield check and the left-sensor handling are fixed.